The task popup panel has three problems. Pressing OK or Exit throws if Init was called without a yes or no callback, so callers must always pass both. The coin effect stays visible when the popup is shown again with the effect turned off. The tween sequence for the ad reward coin count-up is never released. The popup should work with either callback left out, show the effect only when asked, and clean up after itself.

Right now ClickOk and ClickExit hide the panel and then call onYes or onNo directly. The comment even says both must be passed to Init, so a caller that gives only one gets a null reference from the other button. I'd rather make the callbacks optional than require every caller to supply empty delegates, so I guard each with a null check. Hiding the panel and calling setIsHide still happen either way, so the popup can show again. In Init, showFX only ever turns FX on. A popup reused after an FX showing keeps FX active, so I add an else that sets it inactive.

In addMoneySuc the sequence has SetAutoKill(false) so playTeXiao can append the count-up tween after its delay. Nothing ever kills it, so each ad reward leaves one behind. I don't want to drop the no-autokill setting, because the sequence must survive until the append. Instead I hang an OnComplete on the sequence that kills mScoreSequence, and I update the comment to match. A test should check three things. OK and Exit work with a missing callback. The popup can be reopened afterwards. FX is hidden when showFX is false after an earlier true.